The vTSConfig test class mixes happy-path checks with error-path assertions that rely on the test environment. One constructs a device against 127.0.0.1 and waits for a timeout. Another depends on the fake device folder honouring an "InUse" flag. Others pin specific exception types for bad device strings, bad indices and a missing import file. These make the suite slow and brittle. The class should cover only loading defaults, importing a file and saving partial configuration, and it should run quickly and give the same result on every machine.

The class currently runs three kinds of test against a DeviceFolder fixture. DeviceIsFoundByIndexOrArticleAndSerial builds XLAPIDevice objects from several device strings. It expects index 0 and a serial-number lookup to work. It also expects ObjectIdDeterminationException, DeviceConnectionException, VtpTypeIndexDeterminationException and a System.TimeoutException when the device is asked to reach "127.0.0.1". StartLoadsTheDeviceOverTheDefaults loads defaults, imports a JSON file, and then expects ReadWriteConfigurationException for a missing file. The save test writes a partial configuration and checks the stored JSON. It then flips device["InUse"] on the fixture and expects an XlException with XL_ERR_DEVICE_IN_USE.

Most of these error-path assertions depend on more than the logic under test. The timeout case probably blocks for the full real timeout against a loopback address where nothing answers. The in-use case only holds if the fake device layer maps the flag to that status. The exception-type checks tie the tests to the exact classification each constructor path throws today. I could make the fixtures simulate these conditions more faithfully, or inject a shorter timeout. Both would mean changing code outside this test file, and the requirement is a fast, deterministic suite scoped to load and save. So I am dropping these assertions rather than reworking the fakes.

I am removing the whole DeviceIsFoundByIndexOrArticleAndSerial method. Its positive checks (index 0, article/serial lookup) are tangled with the failure cases. Keeping only half of it would leave an awkward, partial test. In the load test I keep the import path and its JumpThreshFwd assertion, and drop only the missing-file throw. The comment there says a missing file means "exit 6", so I need to cut it back to just noting that --import reads the file. Otherwise it describes behaviour that nothing pins down any more. In the save test, everything up to the stored Header/Ethernet/Ieee1588 checks stays. The reassignment of `device`, the InUse toggle and the XlException assertion go away together. I should confirm that `device` is still used before that point, so I don't leave an unused variable. I should also check whether any using directives become unused.

After this, the tests pin down three things. Defaults produce the expected Ieee1588 port values and a GnssSyncCfg. An imported file overrides ClockConfiguration. SavePartial writes the expected header version, speed and port mode. The error behaviours are no longer covered here. If they still matter, they probably need dedicated tests with proper fakes later.